PointerVisualizationSettings and several sibling projected classes in Windows.UI.Input cannot be built around an existing native object reference. They also lack the pieces the rest of the class already relies on: inner-reference and default-interface state, an inequality operator that matches equality, and the overridable-interface check. Each class should be constructible from a native reference, so that its constructors and the marshaling path work, and `!=` should behave consistently with `==`.

The class already has members that read `_inner` first and fall back to the IWinRTObject NativeObject pointer for identity. Yet nothing declares `_inner`, no default-interface lazy exists, and no constructor takes an IObjectReference. Because of that, the public constructors have nothing to chain to, and the marshaler has no way to wrap a native pointer. I plan an internal constructor taking the objRef. It queries `objRef.As` for the IID of IPointerVisualizationSettings, which I get through GuidGenerator and the helper type, and it sets `_defaultLazy` over `As_Windows_UI_Input_IPointerVisualizationSettings_`. That factory name should match what the class already defines, and I need to confirm it. The `==` operator probably exists already, so I define `!=` as its negation rather than repeating the pointer comparison. I also add `IsOverridableInterface` returning false, since the class is sealed and has no overridable interfaces.

The same shape goes into PointerPoint and the Inking and Spatial classes. Each uses its own factory method, and the two Spatial classes do not gain `!=`. Tests should check that two wrappers over one native object compare equal, and that `!=` is always the opposite of `==`, including when one or both operands are null.